In the two handlers that reload the favourites list from profil.xml, one after the profile dialog returns OK and one that deletes the selected profile, the loaded profile dataset sits in a local variable with the unhelpful name `f`. Readers can't tell what it holds. It should have a clear name, and behaviour must not change.

Both handlers create a `ProfilDS`, read `./profil.xml` into it if the file exists, and then bind `listBoxFavoris` to its `Profil` table with `Nom_Profil` as the display member. The delete path also removes the row at `listBoxFavoris.SelectedIndex` and writes the whole dataset back to `./profil.xml` before rebinding. The local is called `f`, which reads like a form or file handle, not a dataset. That is misleading, especially next to `form` in the first handler. I'm renaming it to `ds` in both places so the two handlers read the same way and the name says it is a DataSet.

This is purely a rename inside each method's scope. The XML path, the read/remove/write order and the binding all stay as they are. I will check that no other variable called `ds` already exists in either method so the new name doesn't clash. No other code has to change. A quick manual check is enough: the list still reloads after the dialog returns OK, and deleting a profile still removes it from both the list and profil.xml.